When the autocal background worker in the VectorStar calibration menu ends by cancellation or by throwing something other than VNASystemException, the completion handler fails on its own when it reads the result. The same happens in the Krakatoa and general menus. A failed or cancelled trigger should be handled as an ordinary failure instead. Separately, when the VectorStar menu tears down its AutoCal event wiring, it should also stop receiving ACParams GUI message requests.

Right now m_TriggerAutocalWorker_RunWorkerCompleted casts e.Result to bool without checking anything first. The comment says the worker sets Result on the normal path and on the VNASystemException path. On any other exception, or after a cancel, reading Result throws. That turns a handled failure into a second failure inside the completion callback, and the failure branch never runs. The branch should clear RF cal state so the instrument does not stay in calibration. I want to look at e.Error and e.Cancelled first and read Result only when both are clean. Otherwise I treat the outcome as false so the existing failure path runs. I would rather not wrap the read in a try/catch, because the framework already reports what went wrong through these properties. The Krakatoa and general Menus handlers copy the same cast, so they get the same guard.

In the cleanup block that unsubscribes the ACParams events, I also detach MessageDisplayRequestToGUI next to PercentCompleteChangeEvent. I should check that it is subscribed with that same handler, so the unsubscribe is balanced. Tests should cover three cases: a worker that throws a non-VNA exception and a cancelled worker both reach the false branch without throwing, and a true result still opens the abort dialog.